Every test class that plays the game keeps its own private copy of the "start a city" and "reload" helpers, and the copies no longer agree. Some stop every active tutorial, others look up the welcome tutorial by its scene path. Some close the tutorial dialog and wait half a second; the map feature tests do neither. A test's starting state therefore depends on which file it lives in. I want one shared way to begin a game beside the welcome tutorial and one shared way to reload it, used the same way in every suite.

In the map feature tests, the private Start calls Game.Start(fresh) and then stops every Tutorial found in TutorialBase.Active. It does not hide UITutorialInterface and does not run any frames afterwards. The private Reload calls EngineHost.Quit and then that same Start(false). Every test in the class opens with Start(), and DroppedItemStaysOverReloadAndATapPicksItUp and TamingTheDogTakesTheGoodsAndSurvivesReload reload part way through. The screen, quest, extra-screen and building suites each carry their own version. The quest and extra-screen versions stop the tutorial found at "Tutorials/Welcome". The building version does the same but never hides the dialog. The screen version matches the map one, plus the hide and a Game.Run(0.5f).

The real problem is that the copies have drifted apart. Nothing forces them to stay equal, so whoever writes a new suite copies whichever one happens to be closest. The quest and extra-screen suites don't even have a Reload helper; they write EngineHost.Quit followed by Start(false) inline. I am putting StartPlaying(bool fresh = true) and Reload() on the Game class, which the suites already import with using static Game. That way a bare StartPlaying() or Reload() resolves to them without any qualifier.

For the shared version, I take the fullest behaviour. It stops every active Tutorial instead of finding one by path, so it keeps working if the tutorial object is renamed or if more than one tutorial is running. It then hides UITutorialInterface and runs half a second of frames so the dialog is fully gone. I keep the name Start for the engine-level start and give the helper a different name, so no suite shadows it by accident. I delete the local Start and Reload from each suite. If a local Reload stayed, it would take precedence over the static import and keep the old behaviour without anyone noticing.

For the map tests this does change something. They now get the hidden dialog and an extra 0.5 seconds of frames at each start and after each reload. Assertions right after a start probably still hold, since they read state like the clicker's position, the area's Unlocked flag and item counts rather than timing. The stone, mill and dog flows should be checked anyway, in case the extra frames move any timer forward. The tutorial dialog was previously left visible, and it could have been catching taps. Now it is hidden, so taps on "Players/Player/Entities/…" and "AreaManager/Area1" reach the world object.

The tests should show two things. Every suite passes using the shared helpers. In the reload cases, the dropped item, the tamed dog, quest progress and the storage size survive EngineHost.Quit followed by a non-fresh start, and the tutorial is stopped again afterwards.